When the building info window calls ShowWarning because diamonds are short, the warning text never appears. It should be drawn on screen and keep the camera held until the player taps it. Tapping should close it and give the camera back.

GlobalUIManager's draw routine renders the overlays, such as the are-you-sure dialog and the loading screen, but it never checks the warning field. So ShowWarning sets the text and nothing draws it. I'll draw the warning whenever the field is non-empty, and place it before the loading screen so the loading screen still ends up on top. In the branch that clears someWindowIsOn, I'll also reset warning to string.Empty. Otherwise a tapped warning would keep drawing, or would come back the next time windows close. I still need to check that DrawWarning handles the tap and leads into that closing path, and that the camera is reactivated there.

The test starts a finished game and turns the camera off to stand in for an open window. It calls ShowWarning with "Not enough diamonds" and advances 30 frames, then asserts the camera is still inactive. It clicks the text and advances 40 frames. Then it asserts the text is no longer drawn, the camera is active again, and no engine exceptions were logged.